Uploading photos, especially ones dragged in from a web page, is unreliable. A dropped web image can end up with no file at all when its name is already taken in the temp folder. Images loaded from a URL can break after loading. Web responses and resize objects are never released. The preview picture is disposed while it is still on screen, which can crash painting. Cancelling an upload mid-transfer can throw. Companion files with the same base name are not found for dropped URLs. Uploads and cancel should work cleanly without crashes or leaks.

In getTempFileFromURL the HttpWebResponse is a local inside the try block and is never closed. Only the FileStream gets cleaned up in the finally block. Each dropped URL therefore holds a connection open until the garbage collector frees it. The rename step has a second problem. When copying to the unescaped name fails, for example because a file with that name already exists, the code only logs the error. returnName stays null, so a download that succeeded is reported as failed. I will hoist Response next to fs, close it in the same finally block, and set returnName to tempName in the copy-failure path, so the caller still gets the downloaded file under its temporary name. The summary comment needs to say this.

The caller then does filepath = getTempFileFromURL(filepath) with no null check. I will fall back to the original path with ?? when the download fails. I also want to remember the path as it was queued, in queuedPath. The resources lookup matches against allUploadFiles, which holds the queued entries (the URLs for dropped items), not temporary paths. Matching on the temp file's base name finds nothing for a dropped URL. The lookup should use queuedPath. The upload itself should keep using filepath, since that is the local file.

The bitmap-from-URL helper builds a Bitmap directly on the response stream and then closes the response. GDI+ keeps reading the source stream for as long as the Bitmap lives, so later drawing or saving can fail on a closed stream. I could keep the response open, but then it would have to be tied to the bitmap's lifetime, which is awkward. Copying the body into a MemoryStream first and building the bitmap from that is simpler. The memory stream can stay with the bitmap, and the response can be closed right away. In the resize routine, the Graphics and the scaled Bitmap are created, saved and then abandoned. I will dispose both after the Save call.

The upload completion callback calls picture.Image.Dispose() on the uploader's thread while the PictureBox may still show that image, so the next paint can hit a disposed image. I will take the current image in the callback, queue the completion with BeginInvoke as before, and then queue a second action on the UI thread. That action disposes the captured image only if picture.Image is no longer that image. BeginInvoke keeps the calls in order, so the completion handler can swap in the next preview first. The check on picture.Image keeps the image alive if nothing replaced it. In that case it probably stays until a later swap, which is acceptable.

Cancelling currently sets _didCompleteFileUpload to null. An upload still running will later call BeginInvoke with a null delegate and throw. I will leave the delegate intact and set the cancelling flag instead. The completion path probably checks that flag to stop moving on to the next file. I still need to confirm that it does, and that the flag is cleared when a new transfer starts.

Tests should cover these cases. A dropped URL whose unescaped name already exists in the temp folder should upload under the temp name instead of failing. A URL whose download fails should fall back to the original string rather than null. A bitmap loaded from a URL should still save after the response is closed. Several dropped URLs in a row should not exhaust connections. Companion files should be found by queued path. Cancelling mid-upload should throw nothing, and the preview shown should never be a disposed image.